The table-operation screen still uses the old table-status and desk-operation names: Free, Processing, TableTransfer and DeskOpen. The shared enums now use a new vocabulary, so this screen has to follow it. It should still treat only empty tables as pickable. Picked and staying tables should be marked as waiting for an operation, and the confirm button should still act only for a transfer-out. The tile colours and labels must match the rest of the app.

Today a click on a tile is accepted only when item.TableStatus equals TableStatus.Free. The picked tile is then set to TableStatus.Processing and labelled with the description of DeskOperate.DeskOpen. Tables in the desks list get the same Processing status and a label built from this.operateType. btnTableOpt_Click acts only when operateType equals DeskOperate.TableTransfer. The enum vocabulary is being reworked across the app. UITableItem now starts tiles as Empty, gives Empty the white palette Free used to have, and replaces Joining with TobeOperate, which uses the same blue. Other screens move CallType, BillType and Payment to new names too. So this screen needs to follow.

I map Free to Empty, so the "only an empty table can be picked" rule and the default tile status stay in line. Processing becomes TobeOperate in both places, so a picked tile keeps refusing a second click. The transfer check becomes DeskOperate.TransferOut. The picked target's label now uses the TransferIn description instead of DeskOpen, because the target of a transfer receives the party. A plain open-desk wording would not fit there. The inline comment that still says "Processing" is worth rewording later. A test should check four things: only Empty tiles are pickable, and RestoreLastDesk still resets the previous pick. A picked tile shows TobeOperate with the transfer-in label. Confirming does nothing unless operateType is TransferOut.